The clickable links in the gross-income withholding screen do nothing when the app runs on a Linux desktop: the constancia and riesgo fiscal links, the alícuota spreadsheet link, and the padrón lookup that copies the CUIT and then opens the tax-authority page. Users cannot reach these pages or the downloaded rates spreadsheet. Each one should open in the desktop's default browser or default file handler. The other withholding, supplier and payment-order screens that open the same pages have the same problem and should behave the same way.

Every handler here passes a bare URL or file path as the single argument to Process.Start and relies on the OS shell to pick a handler. On this runtime that is probably treated as an executable name rather than a document to open, so nothing launches on Linux. The handlers affected are LbLinkConstancia_Click, LbLinkRiesgo_Click and LbLinkAlícuota_Click. The fourth is the padrón branch, which runs when WSConsultaPadron is 0: it clears the clipboard, copies the CUIT without dashes, then tries to open the lookup page. The clipboard part is fine. Only the final launch fails.

I'll call xdg-open explicitly and pass the target as its argument. That is the desktop-neutral way to hand a URL or file to the user's default application. It also keeps each call a one-line change instead of building a ProcessStartInfo with shell execution at every call site. URLs contain no spaces, so they can go through as-is. The downloaded spreadsheet is different. MiDownPath may contain spaces, and the arguments string gets split, so I wrap the path in quotes to keep it one argument. I also build it with IO.Path.Combine, because the hard-coded backslash separator is wrong on Linux. The IO.File.Exists check still joins the path with a backslash, and that still needs a look.

The same AFIP padrón call lives in RetSUSS, Proveedoresaltas, RetGanancias and RetIVA. OrdenPago's RichTextBox1_LinkClicked hands e.LinkText straight to Process.Start as well, so all of those need the identical change. A test should check three things: xdg-open receives exactly the URL as its argument, a download path with spaces arrives as a single argument, and the CUIT still lands on the clipboard without dashes before the browser opens.